The device service that maps a model name to its CPS handler stores connections in a dictionary keyed by model. There is only one serial stream, though, and every handshake closes and discards whatever was there before. The dictionary therefore suggests several devices can be connected at once, which is never true, and every lookup repeats the same try-get boilerplate. I want the service to clearly hold just the most recently connected device. Public methods and their results must stay exactly as they are, including for unknown, null or mismatched model names.

Today CpsService keeps a ConcurrentDictionary of ICps keyed by spec. HandShake first calls ClosePort on every stored value and clears the dictionary. It then builds a new ICps via Create. If that returns null, it returns false and stores nothing. Otherwise it initialises the serial stream, stores the instance under spec and returns the Handshake result. HeartbeatBag, ClosePort, SendData and CallBack each check that spec is non-null, try the dictionary, and fall back to a default: (false, string.Empty), nothing, or Task.FromResult(false). Since the dictionary never holds more than one entry, the collection is noise.

I'll replace it with two static fields, the connected spec and the connected ICps, plus a small private Find helper. Find returns the ICps only when spec is non-null and equals the stored spec. Each public method then becomes a null-conditional call with the same fallback as before. HandShake closes the current device if there is one, records the new spec, stores whatever Create returns, and returns false when that is null. In that case the stored spec is set but the ICps is null, so Find still yields null, just as the empty dictionary did. A failed Handshake leaves the instance stored, as it does now, and ClosePort(spec) still leaves the instance in place.

One thing I'm giving up is the concurrent collection. The existing HandShake was never atomic anyway, since its close loop, Clear and insert were separate steps. The new field pair is not atomic either, so callers probably already serialise access. That still needs a look at the call sites rather than an assumption on my part. I'll update the class summary to say only the last connected device is kept, because the serial stream is single.

Tests should pin these cases. A handshake with an unknown spec returns false, and HeartbeatBag for that spec then gives (false, empty). Calls with a null spec or a spec other than the connected one hit the fallbacks and never reach the device. A second handshake closes the first device's port. CallBack for a missing device returns a completed false task.